The UI tests have each grown their own way of doing three things: putting a list module on a shown form, selecting a grid row by column value, and running a dialog's steps so that the message boxes those steps open are answered. Under Mono, a handler that opens a dialog directly never gets its dialog answered. Every test file therefore wraps its handlers in a local "Later" helper, and the copies differ in small ways, for example in how errors are kept. I want this behaviour to live once in the shared UI helper, so that tests can write plain handlers and stop repeating themselves.

Today FollowedVehicleTests defines ClickInList, Select and Later as internal statics, and other test classes keep their own copies. The vehicle list tests carry their own copy of the host-form-and-select sequence and their own Later(f, steps). The violation record tests have a third Later that collects failures in a list of exceptions. All of them work around the same fact. Ui.Run's timer answers each new window by calling the next handler inside the tick. Under Mono no other tick runs while that one is running, so a dialog a handler opens is never seen and never answered. Each test has patched over this at the call site.

The cleaner fix is inside Ui.Run. When the tick finds a new form, it schedules the handler with f.BeginInvoke and returns at once, so the form's own loop runs the handler after the tick. Windows that the handler opens then reach the following handlers in order. Error handling moves into the same place: any exception is kept as the first error, and the form is closed so the run doesn't hang. The old path, which stored the exception and set DialogResult to Cancel, goes away. Forms beyond the number of handlers are still cancelled straight away. With that in place no test needs a Later wrapper, and the copies can be deleted instead of gathered into one.

ClickInList and Select go into Ui as public helpers, keeping their behaviour. ClickInList shows a host form, adds the module, calls InitControls after Show because the grid only selects rows once it is created, selects the matching row and clicks the tool strip button. Select clears the selection and marks rows whose DataRowView column equals the value, so null selects nothing. In this file OpenFollowed calls Ui.ClickInList, and the choose handler and the unfollow test call Ui.Select. The vehicle list Click can reuse ClickInList by capturing the module in the factory lambda and reading the grid's DataSource afterwards. Its old selection went through cell values instead of the bound item, and the two should agree for the plate column.

One edge case matters here. The old Later closed the form in a finally block once its steps ran. Handlers that only act and never close would now leave the followed-vehicles window open, because it is a modal dialog that needs something to end it. Both FrmEditUserVcl scripts must therefore call f.Close() themselves at the end. If a step throws, Ui.Run closes the form and the error comes back through the run. A related worry is whether a handler like Ui.Answer, which now runs a little later, behaves the same. Setting DialogResult from inside the dialog's loop still ends it, so it should.

The violation record tests lose their errors list and rely on Ui.Run's own error reporting. Their remaining assertions on that list need a look. In the vehicle list tests, the nested Later calls turn into direct statements inside the handler.

The existing tests should pin down the behaviour. The sequence of window titles must stay exactly as asserted: the followed window, two vehicle pickers and the duplicate-follow message, and in the other test the select-first prompt and two confirmations. The database effects must also hold: the still-followed count of 1 after answering No, and the plates listed afterwards. If a handler's window stayed open, or a box went unanswered, these tests would hang or show a different list, so they cover the Mono scheduling directly.